The board code assumes a 4x4 grid in several places, even where it otherwise works from a configurable size. The grid dimensions are hard-coded as 4 by 4. Neighbour checks in the alpha-change animation stop at index 4. Restoring undo snapshots always reads 4x4 levels. Starting or restarting a board always spawns four random tiles. We want to experiment with other grid sizes and a different number of starting tiles. The board must then follow the configured dimensions and starting tile count everywhere, not just in some places.

Right now `_size` is built from the literal 4 and 4. `StartChangeCellAlfaAnimation` checks `i + 1 < 4` and `j + 1 < 4` before touching the right and lower neighbours, and a comment there already notes it expects a 4x4 grid. The undo-restore loop reads `backLevel_k_i_j` keys for i and j from 0 to 3. The restart path and the no-cell-at-level tutorial path each call `ShowNewRandomCell` four times. On any other grid these literals either leave cells out or index past the end of `Cells`.

I'll take the dimensions and starting count from shared values in `Constant`: `curGridx`, `curGridy` and `startElementsNumber`. That gives one place to change them. I could use `Size` for the bounds instead, since it is derived from the same source. But `_size` is a static `Vector2`, so it holds floats, and comparing against it means casts at every site. Using the integer constants directly is simpler. I need to confirm those members exist in `Constant` with integer types, or create them there. The count of starting tiles is a separate idea from grid width, so it gets its own value and is not tied to `curGridx`.

Some cases need care. The neighbour bounds must use x for `i` and y for `j`, matching how `Cells[i][j]` is indexed, and a non-square grid would expose a swap. The stale comments that say "fixed at 4" and "read as 4x4" should be updated. Undo snapshots saved under one grid size and loaded under another will read missing keys as 0, which is tolerable. The code that writes those keys should probably also be checked for a hard-coded 4. Tests should cover a non-square grid, for example 5x3. On it the edge cells should animate their neighbours without going out of range, undo should round-trip every cell, and a restart should place exactly the configured number of tiles.